Candidate actions in the portal trust whatever the request says. A candidate, or someone with no session at all, can overwrite, delete or create work experience, studies and skills under another candidate's id just by sending that id. Anonymous visits to the list pages and to My CV return nothing or fail instead of going back to Home. Only a candidate's own session should be able to change that candidate's data. Anonymous users should be sent to Home or get an empty fragment. Signing up for an offer should accept POST only. Tests should lock all of this in.

Today `ObtenerExperienciasLaborales` and its siblings (`ObtenerEstudios`, `ObtenConocimientos`) return `ViewResult`. When there is no `MiSesion` they call `RedirectToAction`, throw the result away and return null. The existing test asserts exactly that null. `GetMiCV` does not check for a session at all. The save and delete actions are the bigger problem. `GrabaExperienciaLaboral` takes `experiencia.UsuarioId` straight from the bound model, and when `ExperienciaLaboralId` is non-zero it updates the row without checking who owns it. `BorrarExperienciaLaboral` deletes by id alone. So the record a request touches depends only on the ids the client sends.

The fix in the controller is to read the user from the session everywhere. With no session, the Grab*/Borrar* actions do nothing and the Carga* fragments return "". On create, the model's `UsuarioId` is overwritten with the logged-in id. On update or delete, the action first checks through `unidadTrabajo` that a row with that id belongs to that user. I could keep `ViewResult` and throw instead, but then the redirect that the code already tries to build never reaches the browser. Changing the return type to `ActionResult` and actually returning the redirect to Home is the smaller step and matches what the code meant to do. `EditMiCV` gets the same treatment.

The return type change breaks the tests. Every place that reads `.Model` or `.ViewName` from these actions now needs an explicit `(ViewResult)` cast, which means adding `System.Web.Mvc`. That covers the experience, study and skill round trips and the My CV test. The anonymous test switches from `Assert.Null` to checking that each of the five results is a `RedirectToRouteResult` whose `controller` route value is "Home". It also asserts that the four Carga* fragments return "" with a null session. The company tests elsewhere get similar casts, because company actions follow the same pattern.

The main new test needs one owner candidate with one record of each kind. I read their ids back through `CandidatoServicio` on a fresh unit of work. Then, once as another candidate and once with no session, I try to overwrite each record with the owner's `UsuarioId`, delete the experience, the study and the language skill, and create a study naming the owner. Afterwards the owner still has "Propia" and "Propio" everywhere, and both skills are still there. The study the other candidate submitted ends up under that candidate's own id as "Del otro", which confirms the id is reassigned and not refused. The anonymous study is not saved anywhere.

Edge cases: with `ExperienciaLaboralId == 0` the action creates a new row, so the reassignment has to happen before that branch. For deletes, the ownership query has to run only when there is a session, and the null check has to come first so it never dereferences a null session. The general-skill delete is not exercised in the loop. Only the language skill goes through `BorrarConocimiento`, and the final assertion on both skill texts covers it.

Finally, `InscribirseAOferta` changes state, so it should accept only POST. I will assert by reflection that it carries `HttpPostAttribute`. I still need to check whether it has that attribute today and add it if not. The companion company and user controller tests are changing along the same lines, so all the controllers apply ownership and session rules the same way.